Several of the game's integration tests skip the UI. They reach into a panel's data object and invoke its click callback directly: the donate row's onPanelButtonClick, the shop's category and item callbacks, the task's tutorial button callback, the notifications prompt's talk button, and story.Exit(). A broken or unwired button, a hidden button, or a button whose opening animation has not finished would still pass. The tests should drive these steps the way a player does, by tapping the real button components. They should also wait for buttons that only appear after an animation, so the tests stay faithful to real play.

Today the tutorial-flow tests in this file skip the UI at the moment that matters. For the massage chapter they take the task panel's IItemViewHolder, read its data and call onPanelButtonClick.Invoke(), then call story.Exit(). In the hair salon section they call the shop category's data.OnClick() and the item's data.onClickAction(). They also call the first dialogue task's onTutorialButtonClick.Invoke(). At level 4 they invoke the notifications prompt's first talk button through data.buttonData.onClick.Invoke(). None of these paths checks that a ButtonUI exists, that it is wired to that callback, or that it is even visible.

The fix is to tap the real widgets with TestGame.Tap. The file already has a Field helper for private serialized fields, and it already taps the lootbox collect button this way. So I get the panel component from each view and read the button off it. That means QuestsTaskPanelUI's "panelButton", StoryPopupUI's "closeButton", ShopCategoryPanelUI's "panelButton" and ShopItemPanelUI's "buyButton". The tutorial button is reachable as QuestsTaskPanelUI.tutorialButton, so that one needs no reflection. For the story popup I use GetComponentInChildren<StoryPopupUI>(true), because the popup component may sit under the story object and could be inactive when I look it up. The sibling test files are making the same move, and AnswerTheTutorialDialogue in the shared helpers now taps the TalkButtonPanelUI's "talkButtonUI". Doing it the same way here keeps the suite consistent.

I could add public accessors on each UI class instead of reading private fields by name. The existing tests already lean on Field, though, and that keeps production classes unchanged. The cost is that a renamed field breaks the test at runtime, not at compile time. That is acceptable in test code, and the failure would be loud.

Tapping brings a real edge case that direct invocation hid. The talk button on the notifications prompt is probably shown only after the popup's opening animation. Tapping it while it is inactive would do nothing, or would not match a player's experience. So I wait with TestGame.Until for allow.gameObject.activeInHierarchy, up to 60 steps, before tapping. That mirrors the collect button handling. The shared dialogue helper waits on activeInHierarchy for the same reason. I should check whether the shop and quest buttons have a similar delay. The task panel is already asserted non-null after a TestGame.Step(1), so it is probably live. If a tap there turns out flaky, the same wait applies.

Replacing story.Exit() with a tap on the close button means the popup closes through its own handler. Any side effects wired there now run, as they would in play. The next TapOnTheHud on the massage character should still find the chapter done.

The lootbox step needs one more guard. After tapping collect, the summary screen probably closes over several frames. The next test step, or a later test sharing state, could then see it still stacked. I add TestGame.Until(() => !UIManager.isPanelOnStack(UiPanel.LootboxSummaryScreen), 600) so the method returns only once the panel is really gone. The tests should pin down the outcomes already asserted after each tap: the tut_end_1 step, isFreePlayStep being true and the notifications popup leaving the stack. They should also pin down the hairdresser being bought and placed, and the coin change after the donation. A button that is unwired or never shown should now fail those assertions or time out, where before it passed silently.